When there is no connection profile resource for the program, the application factory simply gives up and returns null. A program that keeps its SysName, PrgName, ConnName and similar settings in its own configuration gets no application. Those values should be used when no resource set is present, so either source works.

The profile's Language entry should also accept a language name as well as its number. A profile that names no system or no program should produce no application rather than a half-filled one.

Today wb uses the resource set it is given, or the one DNetGetResSetP finds from typeRes. If neither exists it returns null at once. Otherwise it reads PrgName, SysName, ConnName, UserName, Pwd, Language and DataConnName with case-insensitive GetString calls, then builds a DalteRia.Application. So a program that only has configuration settings can never get an application here. A resource set that lacks SysName or PrgName still goes on to the constructor with null names. The language is cast from int.Parse, so a value such as "English" throws.

I will read every value through one small helper. It uses the resource set when there is one and falls back to vx, the program's configuration lookup, when there is not. That keeps the seven reads uniform. It also avoids a second copy of the whole read block for the configuration path. The precedence rule stays in one place: a resource set wins entirely, and values are never mixed per key. I will drop the early null check on rs. In its place I will return null when SysName or PrgName is empty, whichever source they came from. That matches what the summary comment should now say, so I will update it to mention the configuration fallback and the new null condition.

For the language I will switch to Enum.Parse on LanguageCode. It accepts the numeric strings existing profiles hold, and the design-time test still writes the int value. It also accepts member names. An unparsable value now throws ArgumentException instead of FormatException. A number with no matching member still becomes an undefined enum value, as the int cast did. The Default check and the rule that keeps appOld when it is already that session are unchanged.

I still need to look at vx to confirm how it behaves when a key is missing. It should give null or empty so that the system and program check works. Tests should pin down three cases. A numeric Language in a DalteRiaInfo resource still yields English. A project without the resource and without configuration gets null. A profile missing PrgName or SysName also returns null rather than trying to open a session.